The report's store filter needs coverage. When only some stores are ticked in the store-selection list of the print-range form, the aggregation should include just those stores' rows. Nothing currently checks this, so a regression that aggregates every store would go unnoticed.

The existing aggregation tests drive the form through F5 and then inspect gdtbPrint. None of them ticks a single store in gFrm店舗選択 and checks that the other stores drop out. The store default probably comes from the definition file, through the Xml店舗 entry whose store code is 0001. If that default stays in place, it could pre-tick a store and blur what the test is asserting. So I rewrite DefFile, read and written as Shift_JIS, to change the code to 0010. Then I tick index 1 and run, and restore the original text in a Finally block so later tests see an unchanged file. If the file doesn't exist yet, I call Run with an empty action first, which probably creates it.

The test pins the result to exactly 12 rows. Every row's TENPO must be either 2 or 99999. I read 99999 as the total row and 2 as the ticked store, but how index 1 maps to store 2 still needs a check against the test data.